The stat-calculation code in StatsController is hard to read and review. Local variables carry meaningless names like num, num2 and num3, so it is unclear which value is the base stat, which is the bonus and which is each aura. One parameter is misspelled as barrak_item_id, and the error-logging calls and rounding carry needless boilerplate. Anyone fixing a stat bug has to decode the code first. I want these helpers cleaned up so their intent is obvious, with exactly the same results for stat lists, aura sums, rounding and error logs.

Today the detailed getAllUnitStats overload builds three expanded lists: hero base stats from UnitsModel.getHeroBaseStats, souls stats and runes stats. It merges them into a list called one. Then, for every StatsType from HEALTH to VAMP_AURA, it takes num as the origin value from that merged list and num2 as the total minus num. If use_brigade_aura is set, it adds the brigade aura to num2. The names say nothing, even though the doc comment already describes the split as base plus bonus. The same is true of getAllBrigadeAuraAddedStats, where num through num5 hold five aura sums. You only learn which is which from the assignments at the bottom, and there the order is shuffled: num5 is vamp, num3 is damage, num4 is armor.

So the work is renaming, with one rule: no observable change. In the detailed overload the lists become heroBaseStats, soulsStats, runesStats and baseStats, and the loop values become baseValue and bonusValue. I keep the same merge order, hero base plus souls merged onto runes, because mergeStats starts from the first list and appends unmatched entries from the second. Changing the order could change the order of the returned list. The aura locals become healthRegenAura, manaRegenAura, damageAura, armorAura and vampAura. Each must still feed the same target field (hregen, mregen, vamp, damage, armor), so I check each pairing against the getStatValueUshort call that fills it. In mergeStats, the FindIndex result becomes idx. In the simpler overload, num becomes value, and the list2 temporary is inlined into the getAllBrigadeAuraAddedStats call, which is how the other overload already does it.

The parameter barrak_item_id becomes barrack_item_id. The method is private static, so callers pass it by position. Renaming it probably cannot break anything, but a quick search for named-argument use inside the class is cheap.

Two small simplifications need care. In getStatValueOrigin, Math.Round((double)num, 0) becomes Math.Round(value, 0) on a float. A float converts implicitly to double, so the Math.Round(double, int) overload is still chosen and the rounding mode is unchanged. The times-ten scaling for isStatFloat stats and the (int) cast stay as they are. The two Dbg.logErr calls currently wrap the enum in an explicit new object[]. Passing it directly only means the same thing if logErr's second parameter is a params object array. I still need to check that signature. If it is params, the compiler builds the same one-element array and the logged message is identical.

There are edge cases to keep intact. The loop relies on HEALTH to VAMP_AURA being contiguous. The filter still keeps main stats at zero and drops other stats only when both value and value_bonus are zero. Aura sums stay ushort with their existing wraparound behaviour; I am not touching the types here, because that would go past a rename. The out-of-range check against item_stats.firstStat and lastStat still returns 0 after logging.

No other code has to change, since every renamed thing is local or private. For tests, I would pin the output of both getAllUnitStats overloads for a fixed hero, with and without use_brigade_aura. That means checking the value and value_bonus of each entry, the list order, and that zero-valued main stats still appear. Also pin getAllBrigadeAuraAddedStats for a brigade whose units have distinct aura values, so any swapped field shows up. Add a float stat such as 12.5 coming back as 125 from getStatValueOrigin, and an out-of-range stat type that returns 0 and logs the same message.